The view models compare an order's status and an inspection's photo type against bare numbers: 0, 1, 2 and 3 for order status, 0 and 1 for pickup and delivery. No code says what those numbers mean. Readers have to lean on comments to learn that 0 means pickup, and a typo would still compile and fail silently. Some local names, such as dic, arr, obj and val1, are also unclear. I want these checks to read by name, pickup or delivery, in every view model. Behaviour must stay exactly the same.

Today ReviewItemsViewModel resolves INavigationParameter into a variable called dic. It reads an "inspection" entry from the parameter dictionary, or it takes the parameter directly when it is an InspectionsTable. Three members then test `_inspectionModel.OrderStatus != 0`: TextFieldPlaceHolderConditional, the DateValue setter, and LabelDateTitle. The same literal 0 appears across the other view models. There, 2 means delivery in the navigation branch, 3 means complete when the photo lists are built, and the code writes 1 into OrderStatus when a delivery starts. Photo InspectionType is also compared with 0 and 1. The meaning lives only in nearby comments, and that is the real problem.

I'll compare against named values, InspectionStatus for order status and InspectionTypes for photo and inspection type, cast to int. The stored fields are ints, probably because they are persisted columns, so changing the field types would touch storage and serialisation. That is out of scope. The cast keeps every comparison the same as now, so each named value must carry exactly the number it replaces: Pickup 0, PendingDelivery 1, Delivery 2, Complete 3, and for photo types Pickup 0, Delivery 1. I'll also rename the vague locals: dic becomes navigationParameter, val1 becomes date, arr becomes parameters, obj becomes savedUser. One place also has a redundant double null check on InspectionModel, and there is an unused photosLists query to drop.

Some edge cases stay exactly as they are. The "inspection" indexer still throws when the key is missing. DateTime.Parse still depends on the current culture. The three-day alert threshold does not move. The InspectionState check in the title getter treats any non-zero state as delivery, so it has to compare against the pickup value and not a delivery value. That way unexpected states behave as before.

Tests should pin down the numeric mapping. Pickup status must still give the estimated-date label and the required placeholder. Any other status must give the delivery-date label and the optional placeholder. Complete must fill both photo lists. Starting a delivery must set OrderStatus to 1 and InspectionState to 1.